The RAK flight counts are split into two sub-figures, inner and international, and today those two figures come out swapped. This happens both in the per-FIR counts and in the archived per-sector counts. The international RAK figure should count flights marked as international, and the inner figure should count the rest. The all-RAK total and the IAK figure are fine. Reports built from these numbers currently misstate the traffic mix.

For RAK, each path runs an all-RAK count with isdomintairl=0, then a second count that adds an isinterflight condition, and stores that second count in iRAKInternal. The FIR path builds this from querymiddle3 against routcomp.firs_id. The archive path builds it from query2 against routecomp_arch.sector_in_id. The comment says iRAKInner is then derived from iRAKInternal by subtraction, probably iRAKAll minus iRAKInternal. The filter is currently isinterflight=0, so iRAKInternal holds the non-international flights and the subtraction leaves the international ones in iRAKInner. That is the reverse of what the names mean. I could swap how the two variables are used or reported instead. But the name iRAKInternal and the existing subtraction both assume the filtered query returns the international flights. The smallest fix is to make the filter isinterflight=1 in both places and update the comment to match.

There is one edge case. If isinterflight can be NULL or hold anything other than 0 or 1, those rows fall into iRAKInner through the subtraction under either filter, just as they did before. I should check how the column is populated. I also need to look for any other query in the file that filters on isinterflight and has the same inversion. A test should use a fixture with known RAK flights of each flag value, in one FIR and one archived sector. It should assert that iRAKInternal equals the number of flagged flights, that inner plus international equals iRAKAll, and that the IAK count does not change.